The declaration search view model still pulls in the remoting, histogram-filter and command/label namespaces, and a shared utilities namespace, even though the search window does not need them. Starting a search also goes through a view-model factory instead of the workspace's own operations service. I want the search window to compile against only what it actually uses, so those dependencies can be dropped. Starting a search should behave exactly as today: a tracked background operation titled "Searching for declarations" that returns before any results arrive. Telemetry for the filter options should be able to carry each option's new value.

Today the search method builds a DeclarationSearch.StartSearchOperation from the view model and two search arguments. It hands that to OperationViewModel.create, together with context.Operations, the application logger and three nulls, then sets Title on the result. The view model does not use the Remoting, HistogramFilter, Commands, Label or Utilities imports. I plan to remove them, and the sibling node view models get the same cleanup. I also want to call context.Operations.StartOperation with the same operation, logger and nulls. That keeps the operation-launching path inside the workspace's operations service, so the view model stops depending on the operation view-model factory. I still need to confirm that StartOperation returns something with a settable Title and that it tracks and logs the operation the same way.

Once those imports are gone, I think the bare name DeclarationSearch becomes harder to resolve reliably, probably because it could match something else in scope. I will add a using alias inside the namespace that pins it to h.ae.DeclarationSearch, rather than qualifying every use by hand. Beside it go small generic records that hold the new value for scope, publishers, subscribers and normal procedures. The filter-change telemetry can then send one typed payload per option.

Several sibling files change at the same time. The module and object-type node view models gain constructors that group links through the DeclarationSearch factories and selectors, and the object node view model gains one that maps each link to its own node. The module node's Name also switches to TryGetModule, and it keeps "Unknown module" when the module id does not resolve.

A test should check three things. Starting a search registers exactly one operation titled "Searching for declarations". The call returns before any results arrive. The project builds without the removed namespaces.